The comments in the report test files point to issue numbers ("Issue 22 and 23", "Issue 26", "Issue 13") and carry item labels such as "5.", "1." or "a.". These references mean nothing to anyone reading the tests without the tracker. The comments should describe only what each test checks, so they stay clear as the suite grows.

In ReportJobsTests, the partial class comments and the per-test comments start with tracker references: "Issues 22 and 23:", "Issue 23:", numbered items like "5." and lettered ones like "a." to "e.". Those numbers come from an external list. They also clash across files: several files each have their own "1.", and "5." shows up in more than one place. So they give no order and no cross-reference that holds up. The text after each prefix already says which form a test covers and what it asserts. That text is what stays useful.

I'll drop just the prefixes and keep the rest of each sentence. Where a prefix started the sentence, the following word becomes capitalized ("The forms' captions…", "A help button…"). I'll make the same change in the sibling partial files of ReportJobsTests. The other test files that aren't in view still need a look for the same pattern. Only comments change, so test names, attributes and assertions stay exactly as they are. Nothing new needs testing; the suite should build and run as before.